The zone screens refer to appliance modes by their own names, such as Program, Comfort, Eco and the "permanent boost", "permanent override" and "timer override" variants, but ApplianceMode has no such names. Those screens should be able to use their names and get exactly the same mode numbers.

ApplianceMode currently names modes by the device's wording: Timer, AwayNow, AwayConstant, AwayTimed, the Comfort and Eco equivalents, Unknown, and ShutdownNow = 12 through ShutdownTimed. The zone screens think of the same modes differently. The schedule-following mode is "Program", a constant mode is a "permanent override", and a "Now" mode is a "permanent boost". I could add a second enum and cast between the two, but then the numbers could drift apart. I would rather add aliases inside ApplianceMode, each assigned from its existing member, so every alias has the same value by construction. That also means a trailing comma is needed after ShutdownTimed.

Because the values are duplicated, Enum.GetValues returns repeats, and ToString or name-based serialization may produce either name for a value. Any code that enumerates the enum or relies on names probably needs a look. A switch cannot have both an alias and its original as separate case labels. A test should check that each alias equals its original. For example, Away and AwayPermanentOverride should both equal AwayConstant, and ShutdownPermanentBoost should equal ShutdownNow, which is 12.